Enemies can be killed, and pay out, more than once. A soldier struck again by a player bullet or a blast radius after it is already dying pays points and money again. A sniper standing in a bullet trigger pays and spawns blood on every frame it stays there. Separately, a pickup that resets and gives pistol ammo also overwrites the machine-gun gift count. Each kill should pay exactly once and spawn one blood effect. A pistol-ammo pickup should touch only pistol ammo. Without this, scores and money inflate and players lose machine-gun ammo for no reason.

In `pruebaAnimacionesSoldado.OnTriggerEnter`, both the `balaJugador` branch and the `radioMuerte` branch run whenever the tag matches, and `meDieron` is never checked. A second hit on a dying soldier pays again and instantiates more `sangre`. The sniper's `OnTriggerStay` has the same flaw, made worse by stay firing every frame. The fix is to gate each branch on `meDieron` being false. I considered disabling the collider on death, but that would change physics behaviour during the death animation. The flag already exists and is set at the point of death. `enemigo` has no such flag, so it needs one, checked in `OnMouseDown` and in the 15-second timeout. That way a clicked enemy can't pay twice and won't later cost the player a life.

In `REGALADORcosas`, the `borraAnterioryRegala` branch has a stray line. When `regalarBalasPistola` is set, it also writes `balasAmetralladoraREGALO`. That line goes, and the machine-gun line keyed on `regalarBalasAmetralladora` stays. The additive else branch never handles pistol ammo or life at all, so I'm adding both there, mirroring the reset branch.

The tests should pin this down. For the soldier, I'll re-fire bullet and blast hits on both soldiers after they die, including a bullet on the blast-killed one. Totals must stay at 115 points and 100 money. For the sniper, I'll run the stay twice and assert it still pays 75 and 50, with exactly one `spawn sangre`. For the pickup, I'll preset `balasAmetralladoraREGALO` to 5 and enable pistol ammo. `balasPistola` should end at 2, the machine-gun count should stay 5, and lives should rise by 40. The `enemigo` click guard and the additive pickup path probably deserve their own tests too.